Transports post statuses that the TransportStatus enum does not have; the RSS receiver, for example, posts Normal, so things probably don't build. The user interface needs a small, fixed set of states it can rely on: an operation starts once, reports progress, then stops or fails once.

Today TransportStatus has seven separate values: Ready, Error, Connecting, Downloading, Downloaded, EndedDownloading and RemoteMessageDeleted. Ready is kept at 0 so the value can double as a string. Transports seem to want names beyond these, such as Normal, so the set has grown without a shared meaning, and the UI cannot tell the start, progress and end of an operation apart. I am reducing it to four real values, Started, Completed, Error and Status, with Start, Notify and Stop as the names the UI reads. Every old or transport-facing name becomes an alias of one of these. The alternative is to rename every caller, but aliases keep the existing posts compiling and still leave the UI only four cases to handle.

The aliases share values, and that has costs. ToString on a value no longer gives back a predictable name, so any string round-trip has to be checked. A switch that has separate case labels for Downloading and Downloaded will no longer compile. Ready moves from 0 to Completed's 1, which matters if the integer is stored anywhere. The RSS receiver should post Start rather than Normal at its beginning. A test should pin the alias values and check that a receive posts Start once and ends with Stop or Error.